Cancelling the report group dialog can still save the report. When the dialog is closed without OK and removing the temporary record fails, the code goes on to save it as a real report and return it. Cancelling should always discard the report and return nothing.

Right now the cancel check chains `form.ShowDialog() != DialogResult.OK && form.Relatorio.Delete()`. It returns null only when both parts are true. If the user cancels but `Delete()` returns false, control falls through. The code then sets `deleted = Data.Deleteds.No`, calls `Update()`, and treats the cancelled temp record as a confirmed report. The old comment even describes this fall-through as intended. In practice it turns a cancel into an accidental save. The cause is that the result of the delete decides the dialog outcome.

I'll split this into a plain if block. On a non-OK result it calls `Delete()` and returns null, whatever `Delete()` reports. The comment gets rewritten to match. A failed delete now leaves the temporary record in storage. That record is probably still flagged the way `InsertTemp()` left it, which is worth checking. A test should pin down that cancelling returns null and never reaches `Update()`, including when `Delete()` fails. It should also confirm that OK still marks the record not deleted and saves it.